Localized-string lookups are spread across several differently named accessors, such as Translate, GetString and Get, depending on the file. Callers should all go through one accessor name, so that the localization API stays consistent and is easier to maintain.

In this attachment action, the branch where the file at `path` does not exist shows an error through `Platform.Dialogs.ShowError`. It fetches both the title and the message with `Localization.Translate`, passing the decoded key, an index (0 or 1) and `false`. Other parts of the project use `Localization.GetString` or `Localization.Get` with the same argument shape. The codebase is converging on `Localization.GetText` as the single name, so this call site has to move too.

The change here is mechanical. I swap `Translate` for `GetText` on both calls and keep the decoded keys, indices and flags exactly as they are. The user should see the same text, and the early `return` stays. Renaming everywhere is better than leaving `Translate` as an alias, because an alias keeps the naming scattered. Before I finish, I still need to check that `GetText` has the overload taking `(string, int, bool)` and that no `Translate` callers are left. A test should confirm that the missing-file error still shows the same localized title and message.